Saving operate records does not work. A new record is written without its operate id, and without the medical exam id it is being saved under. Statements that touch the Desc column also fail: single quotes make it a string literal, and in the select it is left bare even though DESC is a keyword. Operate records for an exam should insert, update and read back correctly, Desc included, and should be stored under the exam id they were saved with. Without this, the operate history of an examination cannot be kept.

In the record class, the insert and update statements for BUSI.OPERATE_RECORD name the description column as 'Desc' in single quotes. That is a string literal, not a column reference, so neither statement can write the column. The list's fetch names it as a bare Desc, which collides with the DESC keyword. The column is probably stored with that exact mixed case, so the right fix is to double-quote it as an identifier in all three places. In the C# regular string that becomes \"Desc\", and in the verbatim string in the list's fetch it becomes ""Desc"". Renaming the column would be the other route, but that reaches past this code and into the schema.

Two values are also missing at insert time. OperateId has only a getter. When the list's Assign creates a record with NewOperateRecord, the id is never stored, so the :OperateId parameter goes in empty. I'll add an internal setter so the list, in the same assembly, can set it right after creating the record, with no public write access. Next, the insert binds :MedicalExamId from obj.MedicalExamId, but a new record has no exam id of its own yet. Before running the statement, I'll copy the MedicalExamId the insert is called with into obj._medicalExamId, so the row lands under the exam being saved. The list also needs a DataPortal_Delete that removes every row for one MEDICAL_EXAM_ID, so a whole exam's records can be dropped at once.

A test should walk the full cycle. Assign "1" and "2", then "1" again, and expect a count of two. Set DoctName, Desc and OperateTimeString, save under "E8", and read back the exam id, name, description and time. Then edit and save again, remove one record and check that it is deleted, and finally delete the list for "E8". A row under another exam, "E9", must survive all of it.